When an album row has no kind value, the album parsers in SharePodLib's artwork code fall back to a bare literal 2. That number says nothing about which album kind is meant. The fallback should name the intended album kind, so readers can see it and it stays tied to the enum.

Right now each album reader builds an AlbumItem and sets Kind by casting Common.GetValue<int>(column, 2) to pAlbumKind. That column is _row[COLUMN__ZKIND] in this parser and Z_ENT or an unreadable-named column in the others. The 2 is a magic number. To find out what it means you have to look up pAlbumKind. If the enum were ever renumbered, the fallback would silently point at a different kind.

I'll make the default (int)pAlbumKind.AlbumPC, assuming AlbumPC is the member whose value is 2 today. That is worth confirming in the enum before changing anything. Keeping the cast to int preserves the GetValue<int> call, so behaviour should be unchanged. The same literal appears in the other two album readers, so they change together to stay consistent.

The existing comments there say a missing value reads as 2. They are still true but could now mention AlbumPC. A test should feed a row with a null or missing kind column and check that Kind comes out as pAlbumKind.AlbumPC, and that a present value still passes through unchanged.